The error status chart stays empty, or drops categories, whenever the application runs in a language other than the default. The status keys are translated titles, but the code matches them against the untranslated enum descriptions. Each translated status should map back to its enum so it appears in the chart.

Right now `DictStatus` is built from `resultsPerError` and keyed by `s.Title`, and the comment says those are translated titles. The loop then looks up each key by comparing it with the raw `GetEnumDescription()` of each `status` value. When the UI language gives titles that differ from the descriptions, no value matches. `FirstOrDefault` then returns the enum's default value, which probably falls through the switch cases, so the category is silently left out of the chart.

I'll compare like with like. I translate each enum description through `lp.GetLabelTranslation("T" + description, description)`, which passes the description itself as the fallback, so behaviour in the default language should stay the same. I think the "T" prefix matches how the titles were translated, but I still need to check that. Translating the keys back would be harder, because translation is not reversible. I also need to update the comment. A test should run under a non-default language and check that every translated status resolves to its enum value and adds its category.